When a REST call to the server fails because the connection looks unavailable, the library retries the request. Today the outcome of that retry is reported wrongly. If the retry fails, the error passed back is taken from the first, stale response, not from the retry's own response. In two of the methods, a successful retry does not clearly report success, and a failed retry's error is never passed back at all. Callers such as the settings dialog decide what to show, for example a login failure, from this value. The retry's real outcome must reach them.

Several methods share one recovery pattern. When a WebException arrives, they read the error response through HandleErrorDetails. If WebAPIHelper.IsConnectionaAvailable says the connection is the problem, they build a new request and read it into responseNew. On OK or Accepted they return. Otherwise they fall into a branch that calls HandleErrorDetails again. In every such branch the argument is wrong. Around the first two sites and the last one it is the original `response`. In the two methods that use `result`, it is `hwResponse`. So the error the caller sees describes the first attempt, not the retry. This happens even when the retry failed for a different reason, say an authorization failure after the network came back.

The two methods that return `result` have a second flaw. The initial error is stored only in the local errorCheck, so `result` never holds it. The failed-retry branch also writes only into errorCheck, which is not used afterwards, so that assignment does nothing. Meanwhile the success path returns `result`, whatever it holds at that point. That is probably its initial value, not an explicit success. My fix is to assign the initial HandleErrorDetails output to both errorCheck and `result` in a single chained assignment. The success path then returns ServerError.None outright, and a failed retry writes HandleErrorDetails(responseNew) into `result`. I am keeping errorCheck, since IsConnectionaAvailable still needs it as its input. I am not restructuring the shared retry logic into a helper. That would be the cleaner end state, but it touches every caller, and this fix only has to make each copy report the right response.

One edge case is the failed-retry branch itself, which depends on responseNew. I need to confirm that responseNew is always set before that branch runs, because HandleErrorDetails probably does not accept null. If it can be null there, I need a guard. A second case is the path where no retry happens because the connection is available. There, `result` now carries the first error, which I believe is the intended return. The exception handlers around each retry stay as they are.

Tests should stub a first response that yields a connection failure, then a retry that returns a distinct error status. The error returned must match the retry's status, not the first one. A second case should check that a retry returning OK or Accepted yields ServerError.None. A third should check that with no retry, the first error passes through unchanged.